The applications-per-device listing in AudioDeviceRoutingService leaves out some audio devices. It should list every device with its application sessions, whether the device is virtual or physical. Users need to see, and route, applications on any output or input.

Right now GetDevicesApplications asks the audio session service for devices and sessions with includeLoopbackDevice: false and includeZeroPeakSessions: false. The comment claims loopback devices and zero-peak sessions are dropped. The session service's GetDevicesAudioSessions filters on onlySteelSeriesVAD and removeSteelSeriesVAD, though, and passes those on to GetAudioDevices. So this call and its comment describe filtering the service does not do. I'll call it with onlySteelSeriesVAD: false and removeSteelSeriesVAD: false, which asks for every device, virtual or not. I'll also change the comment to say so. Passing removeSteelSeriesVAD: true is the other obvious choice, but it would hide the virtual devices that users route applications to.

Along with this, the information service's GetAudioDevices parameters become onlySteelSeriesVad and removeSteelSeriesVad. The session service's call and the recorder's capture lookup have to use those names. Any other caller that passes the old names by name probably needs a look too. A test should check that with both flags false the listing includes SteelSeries virtual devices alongside physical ones.